Turning a 3D text's shadow on or off, or restoring its original shadow, does not reliably apply the shadow offset for the new state. The text's original state also does not record whether its background texture was colored. Both need to be correct so the text resets properly.

Both SetShadow and SetOriginalShadow first switch the shader type, so the offset lands in the material that the switch selects. That ordering is right. However, they call SetShadowOffset before assigning this.shadow and this.lastShadow. SetShadowOffset probably consults this.shadow to decide how to write the offset. If it does, it sees the previous shadow state, so enabling or disabling a shadow applies the offset for the wrong mode. Moving the SetShadowOffset call after both fields are updated fixes this, and it keeps the shader switch first as the comment requires. I am not reordering the shader switch itself, because the offset must go into the newly selected material. I still need to read SetShadowOffset to confirm that it reads this.shadow.

Separately, when the original values are captured at setup, I also want to record whether the original background color counts as colored, using k.textManager.IsBackgroundColored(this.backgroundColor). That lets later reset logic restore it. The field that holds this needs a declaration if it does not have one yet.

Tests should toggle the shadow in both directions and check the material's offset each time. They should also call SetOriginalShadow after a toggle, and check the captured background flag for both colored and uncolored starting backgrounds.